Calls that set which way a character's sprite faces still pass bare numbers such as 2, 4, 6 and 8 to RegardSpriteIdependant. These are the Hàshel mini-boss encounter, the Henke kiss scene and the Intervale cutscenes. To know which direction a number means, a reader has to remember the numpad-style convention, which makes scene scripts hard to read and easy to get wrong. Each facing call should state its direction by name: front, back, left or right. Every character must still end up facing exactly the way it does today.

In the Hàshel encounter, RegardSpriteIdependant is called with literal integers. Alex is turned with 6 at the start of Rencontre and with 2 just before EngagementCombat. Hàshel's animator gets 2 to look at Alex, then 4 to look toward his destination, and 8 during setup. The comments next to some of the calls are the only thing that says what direction is meant. The same habit runs through Henke and the Intervale scenes, and Henke's switch on RetourneDirection shows that 2, 4, 6 and 8 are the direction codes in use.

I want to use the Orientations enum, with Devant for 2, Gauche for 4, Droite for 6 and Derriere for 8. Each call casts to int, so the signature of RegardSpriteIdependant stays untouched. Changing the method to take the enum would be cleaner, but it would force every caller across the project to change in the same step, and other code probably still passes raw ints or stored direction values like RetourneDirection. The cast keeps the behaviour identical while making each call site readable. Henke's InterversionAnimator calls get the same treatment with SceneAlex.Cle and SceneAlex.defaut. Before relying on this, I need to confirm that the enum's underlying values really are 2, 4, 6 and 8. If they are declared without explicit values, they would be 0 to 3 and every character would silently face the wrong way.

This file needs the mapping applied carefully: 6 becomes Droite, 2 becomes Devant, 4 becomes Gauche and 8 becomes Derriere. Nothing else in the file changes, including dialogue order, camera moves and the moment hashelComportement.enabled is set. A useful test asserts that (int)Orientations.Devant, Gauche, Droite and Derriere equal 2, 4, 6 and 8. That pins the contract so that reordering the enum later would fail loudly. A quick play-through of the encounter should also confirm that Hàshel starts facing away and that Alex and Hàshel turn as they did before.